The names around the options-saved notification mislead readers. The private handler field in the Options form is called just `h`. The event payload's bit array is called `changedcodec` and is documented as deciding whether to reset an XML codec, but it really signals which settings changed and whether a fresh login is needed. Rename them so the code says what it does.

Today Options keeps its subscribers in a field named `h`. The event's add accessor combines delegates into it and its remove accessor takes them out, and the save handler fills `chbs.changedcodec` and invokes `h(this, chbs)` before closing. The receiver checks bits 0 to 2 of `changedcodec` and asks for a new Login when any of them is set. So the payload is really a set of changed-settings flags that drive re-login. The "codec" name and the XMLRPC comments are stale.

I'm renaming the field to `configHasBeenSavedHandler` and the public BitArray to `changedsettings`. I'm also updating the class and delegate summaries to talk about logging in again. Because `changedsettings` is a public field, every reader has to switch with it: the main form's handler and the test that captures `e.changedsettings`. Behaviour stays identical, so the existing test should keep passing and should go on checking that the flags reach subscribers. I'm leaving the `h` invocation's missing null check as it is. This is a rename only.